The Character method that brings a dead character back to life is spelled "Ressurect", which is wrong. Its callers in the combat effect code use that spelling too. The method should be spelled correctly everywhere, so that it reads properly and can be found by searching for "resurrect".

Character exposes Ressurect(GameManager, double hp). It only acts on a character whose status is dead. ExecuteCombatEffects calls it from two places. The first is the syphon path, which revives one dead enemy with half of totalDmg. The second is the resurrect case of CombatEffectType, which restores maxHP's calculatedValue scaled by effect.baseEffect and dmgBonus, then calls Rez on the battle slot. The enum value is already spelled resurrect, so the misspelled method name stands out next to it.

This is a pure rename, and behavior stays the same. I could leave a forwarding method under the old name, but that would keep the typo alive. So I rename the method and update both call sites in this file. Any other callers, such as UI or save-related code, still need a search across the project, because a missed call would stop the build. If the build compiles, the rename is complete. Any existing test covering a syphon revive or a resurrect effect should still pass unchanged.